Commands sent to a remote device go through several overlapping state vocabularies. The session service stores one set of command states, the running and waiting checks compare against another, and the device grids use a third, partly non-English and misspelled set of names. Nothing ties these together, so a command marked as queued or processing may not be recognised as running elsewhere. I want one shared set of command and device states, and readable status and result names. Waiting, processing, success and error must then look the same everywhere in the remote configuration UI.

Right now the session service turns each server command into an OnlineCommands entry by branching on StatusResponce and StateResponce. Queued and in-processing commands both get CommandState.СТАТУС_В_ОЧЕРЕДИ, each with its own text. A finished command with an OK result gets СТАТУС_OK, the reply and a parsed reply time. Any other finished command gets СТАТУС_НЕ_ОК, and its reply plus an error suffix built from the result's description. For DEVICE_UNLOCKED that text is then replaced by the description alone.

The trouble is that command.state is a plain int, and the consumers read it through a different enum. IsRunningCommand and IsWaitingDeviceCommand compare it with StateCommand.RUNING. The grids cast state values to StateConnection, whose members carry unrelated names in different files. Whether these line up depends only on the numeric values happening to coincide, and I can't tell that from the names. I'd rather have one enum on OnlineCommands that every producer and consumer casts to and from. Then the extension methods and the session service agree by construction. The device grids move to EnumStateDevice the same way.

I could map the old names onto each other, or add conversion helpers. That keeps three vocabularies alive, though, and every new state would need updating in several places. A single enum of command states (Running, Success, Error), one device state enum, and English StatusResponce and StateResponce members (waiting, processing, done, success, unsupportederror, notauthorized, serversideerror) are simpler to reason about. The StatusResponce names probably also match what the server reports. That is worth confirming against the deserialisation before relying on it.

The control flow must not change. The done-and-success branch still has to come before the general done branch. The unsupported and locked texts are still overwritten by the non-success branch that follows, and that ordering stays as it is. The serversideerror override replaces the whole response just as DEVICE_UNLOCKED did. IsWaitingDeviceCommand keeps its meaning with the new names: a running command still counts as waiting until its status is processing. Everything else that referenced CommandState, StateCommand or the old StateConnection members, including any persisted or bound integer values, still needs a look so that nothing relies on the old numbers.

A test should build commands for each combination and check the state and response text. The combinations are waiting, processing, done with success, done with each error result, and done with serversideerror. It should assert that IsRunningCommand is true for both waiting and processing. It should also assert that IsWaitingDeviceCommand is true for waiting and false for processing. For the grids, a check that each EnumStateDevice value picks the expected image index and highlight colour would catch any values that shifted.